In the annotation form, selecting a new region leaves the resize handles of the old selection behind. Stale handles can still be hit and act on a region that no longer exists. Separately, pressing and releasing the mouse with a drawing tool, without actually starting a shape, disturbs the current selection. Only the handles of the current selection should exist, and an empty click with a drawing tool should leave the selection untouched.

The routine that builds the handles for NewSelRect writes into RegionsList by key point: left, right, top and so on. Each is an 8x8 box centred on its point. Since the keys are positions, a new selection with different bounds adds new keys, and the old ones stay. RegionsList therefore grows with every selection of new bounds, and hit-testing can match a handle from an earlier rectangle. Clearing RegionsList before filling it fixes this at the source. That is cleaner than trying to delete the old keys one by one, which would mean remembering the previous rectangle.

In OnMouseUp, the only early return today is for a TextElement still being typed. When CurElement is Nothing but IsDrawing is true, the press started no shape. Execution then goes on into the left-button branch, and the code after it probably changes or clears the selection. I'll widen the guard so this case also returns at once. I still need to check what IsDrawing means exactly: it should probably be true whenever a drawing tool is active rather than the select tool. Tests should cover two things. After reselecting, only the new rectangle's handles exist. An empty click with a drawing tool keeps the selection and its handles unchanged.